The text helper for the roles multi-select filter on the index page is named as though it formats "types", but it actually builds the summary of selected roles. The name should match what it does so the filter code reads clearly and stays easy to maintain. How the selected text is displayed must not change.

Right now GetTypesMultiSelectText takes the list of selected item strings. If the count is at least Roles.ListForFiltering().Count(), it returns _typePlaceholder. Otherwise it joins the items with ", ". It is passed as the MultiSelectionTextFunc of the select whose SelectedValuesChanged is bound to SelectedRolesChangedAsync, so it only ever deals with roles. The "Types" in the name is misleading. I'm renaming the method to GetRolesMultiSelectText and updating the single delegate reference in the render builder. The behaviour, the threshold comparison and the join stay exactly as they are.

I'm leaving _typePlaceholder alone for now. It probably deserves the same rename, but I'd need to check where else it's used first. This is part of a wider naming cleanup. In the severity picker, the out variable misleadingly called accountStatus becomes severity and is used directly instead of calling FromValue again. No new test is needed beyond one confirming that the placeholder appears when every role is selected and a comma-joined list appears otherwise.